SonGuncellemeZamani accepts a table name but ignores it. It returns the sync time from whichever AKTARIMTABLOSU row the reader yields first, so every table gets the same last-update date. It should return the sync time recorded for the requested table, so incremental transfers start from the right point for each table.

Today SonGuncellemeZamani opens the SQL CE connection and runs a bare SELECT of SONGUNCELLEMETARIHI from AKTARIMTABLOSU with no filter. The reader's first row decides the answer for every caller, and the tabloAdi argument is dead, which the doc comment itself admits. The fallback of 2000-01-01 when there is no row or a SqlCeException occurs is fine. It should still apply when the named table simply has no row yet.

I will filter on TABLOADI and pass tabloAdi as a command parameter rather than concatenating it into the SQL text, so quotes in a name cannot break the statement. A null tabloAdi is passed as an empty string, which should just miss and fall back to the default date. I will also update the doc comment. Tests should seed two rows with different dates and check that each name returns its own date, that an unknown name yields 2000-01-01, and that a null name does not throw.